The dialect conversion test that checks Hive-to-Snowflake output always fails. It converts a struct-literal script and then unconditionally fails with that script's output, which looks like debugging scaffolding left in place. The test should pass again and cover only the cases it actually checks: customers, orders, the view, the INSERT OVERWRITE reload, and a malformed file.

The DialectConversionTests case feeds several Hive files through the converter and asserts on the table, view and INSERT OVERWRITE output. It also includes a structs.hql file mixing named_struct, struct and both STRUCT<...> literal syntaxes, and ends with Assert.Fail on that file's converted text. That call fails the test on every run no matter what the converter produces. It was probably put there to print the struct output while the struct literal replacer was being reworked. That work is now landing elsewhere: the replacer calls the Decorations helpers directly, there are PivotColumnsInfo and UnpivotColumnsInfo top-level types, and SqlDataTypeMapper.AstType feeds symbol types to the mapper.

I am taking out both the structs.hql input and the Assert.Fail. I could swap in a real assertion on the struct output instead, but I have not pinned down the expected Snowflake text for the four struct forms. A guessed string would just be brittle, so struct coverage is better as its own test later. With both gone, the test only checks the four Contains/StartsWith expectations, and broken.hql stays in the inputs.